Language tags that use an underscore, such as "zh_TW" (the common platform locale form), don't match the table's languages the way their hyphenated forms do. They should resolve exactly like the hyphenated tags, so "zh_TW" gives Traditional Chinese instead of a wrong or fallback language.

Today Language lower-cases the tag, with null treated as "en", and then matches the result against keys and prefixes written with hyphens. The Traditional check comes before the general zh test so that "zh-TW" gives "zh-Hant". A tag like "zh_TW" lower-cases to "zh_tw". That probably slips past the Traditional check and is caught by the broader zh branch, so users on Taiwan, Hong Kong or Macau locales reported with underscores get Simplified text. The fix is to normalise underscores to hyphens in the same step as the lower-casing. Then every later comparison sees one separator, and no individual check needs a second spelling.

The same Language helper exists in other copies of SMapSdkTexts, and those need the identical normalisation so they stay consistent. Tests should pin down "zh_TW" and "zh_HK" giving zh-Hant. Where the table supports regions, tags like "pt_BR" should give the same result as their hyphenated forms. Null should still give English.